The main-catalog class exposes the loaded catalog's path under a misspelled property name, CurrentiIfxMainCatalogFile, with a stray "i". Callers such as the reload in the main window have to use that typo. Please give the property a correctly spelled public name, keep its behaviour unchanged, and tidy the catalog lookup so the code is easier to read and maintain.

The class stores the path of the loaded main catalog in currentifxmaincatalogfile and exposes it through CurrentiIfxMainCatalogFile. InitMainCatalog sets it. The main window's reload handler reads it to call InitWithCatalogfile again. Renaming the property to CurrentIfxMainCatalogFile means changing the setter call in InitMainCatalog and that reader in the main window. Both go in the same change so the project keeps building. I still need to search the rest of the project, XAML bindings included, for the old name. A binding path would not fail at compile time. It would only break quietly at runtime.

GetCatalogByFullPath declares a local ifxcat set to null, never reassigns it, and returns it once the loop ends. That local is just an indirect way to return null. Returning null directly does the same thing and makes it clear. The lookup keeps its exact, case-sensitive match on FullFileName. I am not switching to a case-insensitive compare, because that would change behaviour. A useful test covers a catalog that is present and one that is absent, checking the absent one gives null. It also checks that the reload after InitMainCatalog reuses the same file path.